In the new leave opening form, loading leave policies has three problems. First, a policy list from an earlier pack or date stays selected while a new list loads. Second, the result is applied even if the user has switched company in the meantime, which other forms already guard against. Third, the user gets no help when one policy or none applies. The list should be cleared while a new one loads, and results should be dropped for a stale company. A single matching policy should be preselected, and an empty result should be explained.

Today LoadPolicies in LeaveOpeningForm checks the pack and date, awaits window.api.LeavePoliciesAsync with the connection lifetime token, and assigns choices.Policies to policy.ItemsSource. Until that await finishes, the old ItemsSource and selection stay in place, so a policy from a previous pack or date can still be chosen and submitted. A comment even admits that, unlike the other forms, it applies the result without checking the company owner. If the session moves to another company mid-call, the form still fills with the earlier company's data. The list is also left unselected even when exactly one policy fits, and an empty list gives no message.

I'll give the form an owner field, set from SessionOwner where the form is built. After the await I return early if owner differs from window.SessionOwner, matching the other forms. This is simpler than a per-form cancellation token. I'll null ItemsSource before the call. Afterwards I'll set SelectedIndex to 0 for a single policy and -1 otherwise. Feedback becomes "No leave policy applies to this pack and date." for zero policies and is cleared otherwise. Tests should pin down the stale-owner drop, the single-policy auto-select, the empty-list message, and the cleared list while a call is in flight.